The device settings form still refers to the yes/no, audio sample rate and streaming protocol values by names that no longer match the shared device types. Other parts of the project are moving to a single definition of these values, the one the device interface uses. The form needs to follow so the project builds against that one definition. Its behaviour must not change: checkboxes, the sample-rate and VBR combos, the PTZ flip boxes and the per-protocol server fields should read and write exactly the same settings as before.

Today the form turns each checkbox into a GARDENIA.YorN value through Yes and No. That covers playback, autoboot, autoconfig VGA and the three PTZ flip boxes, and the VBR combo works the same way. It also compares the stored values against Yes and No when it fills the controls. The sample-rate combo goes through GARDENIA.AudioSampleRate, using long prefixed members such as GARDENIA_AUDIO_SAMPLE_RATE_8K in both directions. The part that decides which server IP fields matter walks the first three ports. It skips any port whose en is No and switches on spType against GARDENIA.StreamProtocol members with similar long prefixes.

The need comes from the shared types changing around this file. The generated device-interface code is dropping its separate YesNo type in favour of YorN with YES and NO. Another form is moving from YorN_Y and YorN_N to the same YES and NO. The device class no longer qualifies DeviceInfo with GARDENIA. Once there is one definition, the old member names used here probably stop resolving. So this file has to use YorN.YES and YorN.NO, AudioSampleRate.S8K through S48K, and StreamingProtocol.RTMP, UDP and RTSP. I could add aliases or a small mapping layer so the old names keep working. That would bring back the duplication being removed and leave two spellings for one value, so I am renaming the references directly.

The mapping logic itself stays as it is. The comment at the top of the save path mentions the enum names, so it needs the new spelling as well. The load path keeps its if / else-if shape. A stored value that is neither YES nor NO still leaves the playback or flip checkbox or the VBR combo where it was, and an unknown sample rate still falls through the switch's default without changing the selection.

The risky spots are the integer casts. samplerate is stored as an int, cast from AudioSampleRate when saving and to AudioSampleRate when loading. The round trip only holds if S8K, S16K, S32K and S48K keep the same underlying values as the old members, so I still need to check the enum definition. The protocol switch compares (int)spType against (int)StreamingProtocol members. The device class stores spType one lower than the device reports. Alongside this, SetInfo is changing to send spType plus one, and to send a scaled copy of the bitrates instead of multiplying m_devInfo in place. The comparisons here therefore depend on the new enum's numbering matching the lowered stored value, the same way the old one did. I want to confirm that before trusting the RTMP, UDP and RTSP flags.

Beyond this file, the other forms have to move at the same time: the YorN2Bool helpers, the audio-channel AudioType values and IsSubEnable's checks. The device class and the logging level names are also changing. Anything else still using the old names, or the DevConnect using, needs a search so nothing is left resolving against a type that no longer exists.

A test should fill a DeviceInfo from the form and back. Every checkbox combination should come back unchanged, with tilt checked and the others unchecked as one case. Each of the four sample-rate indices should map to its enum value and back to the same index. Both VBR indices should do the same. For the protocol flags, a test should set ports with en NO and YES across the three protocols and check that a protocol counts once however many enabled ports use it, and that disabled ports are ignored.